Offer statuses are named differently from one entity to the next, so "open", "sent", "pending" and "requested" all mean the same waiting-for-an-answer state. The vocabulary should be made consistent across offers, and the company due check must still flag every company that has an empty leg on offer.

The EmptyLegs step in CompanyDue marks a company on every tick when it has an empty leg offer waiting for an answer. It does this by filtering EmptyLegOffers on the status EmptyLegStatus.Open and selecting the CompanyId; the given time is not used. The status names are being aligned across offer-like entities. Rival offers, operator reactions and model submissions are all being renamed, and for empty legs the waiting state probably becomes EmptyLegStatus.Offered. Once that happens this filter no longer compiles. If the old name were kept as an alias, the query would quietly point at the same value. So I switch the predicate to Offered, leave the rest of the step alone, and keep the comment, since "open offer" still describes the state in plain words.

I still need to check how the status is stored. If it is stored as a string, existing rows need a data migration. If it is an integer, only the name changes, provided the member keeps its value. Other queries on EmptyLegStatus across the project also need the same update. A test should confirm that an offer in the offered state marks its company in the EmptyLegs step and that offers in other statuses do not.